In the phone interface query code, every database call builds its own SQL helper inline. It takes the connection string for the requested database name and passes the same name again. This pattern appears six times in one method of this class and is copied across many sibling interface classes. Because the construction is duplicated everywhere, there is no single place that decides how a per-database helper for web requests is obtained. Any change to that logic means editing dozens of call sites. The wanted outcome is that these classes get their per-database query helper from one shared place, with query behaviour and results unchanged.

Right now this method runs several queries against the database named by `model.DBName`. One query fills an initial table whose row count is checked. Then, one after another, it runs the region, type, sale, time-range and pane queries and adds each resulting table to `_dic`. Every one of these queries begins by constructing `new DbHelperSQL(PubConstant.GetConnectionString(model.DBName), model.DBName)`, calls `Query` on a formatted SQL string, and takes a table by index. So the same two-argument construction appears six times here. The sibling phone-interface classes repeat it with `m.DbName`, `m.cfdm`, `DBName` and `DbName`.

The problem is not wrong results. It is that helper creation is spread across call sites. Each site decides for itself to resolve a connection string through `PubConstant` and wrap it in a fresh `DbHelperSQL`. If the way a web request obtains its helper has to change, every class must be edited in lockstep, and one missed site would quietly behave differently from the rest.

I'll route every site through a single factory, `DtHelper.GetWebSQLHelper(dbName)`, which takes only the database name. One option is a local private method in each class. That would remove the repetition within a file but still leave one copy per class. The shared factory gives one definition for all of them. The calls in this file stay otherwise identical: the same `ObjectTextFormatter.Format` wrapping, the same `Query` call, and the same `Tables[...]` indices.

The factory must return something that exposes `Query` returning a `DataSet`. Some sites pass the helper into `QueryTableFiller.Invoke`, so it also has to be acceptable there. Whether it returns a new `DbHelperSQL` each time or reuses one per database name is something I still need to check in its implementation. Reuse would matter if the helper keeps per-instance state, or if concurrent requests touch the same database. `DtHelper` must be reachable from this namespace. In one other file it is referenced as `Holders.DtHelper`, so I need to confirm the right qualification for each file. A null or unknown database name should behave as it did before. That probably means whatever `PubConstant.GetConnectionString` did with it, so the factory should delegate to it and not add its own validation.

A test should pin down that, for a given database name, the helper the factory returns connects to the same connection string `PubConstant.GetConnectionString` yields for that name. It should also check that this method still fills `_dic` with the same keys in the same order and with the same tables as before. A search over the project should confirm no `new DbHelperSQL(PubConstant.GetConnectionString(...))` construction remains in the phone-interface classes.